In the episodes list, the per-row star button is labelled "Favori durumunu değiştir" (toggle favourite), but clicking it marks the project as taken instead of favouriting it. The star should toggle the row's favourite status, so the icon and the action agree.

In the row-building code of EpisodesView, the favourite button comes from CreateRowAction, which takes a tooltip and a command name. It is wired to "SetTakenCommand", so the star runs the taken action. The comment above it even says the button is labelled as a favourite toggle but runs SetTakenCommand. The icons already follow IsFavorite: two stars sit in one Panel, and only one is visible at a time through IsFavorite and its negation. So the display is right and only the command binding is wrong.

The fix is to bind the button to "ToggleFavoriteCommand" and rewrite the comment to say what the button does. Because CreateRowAction resolves the command by name, I still need to check that the view model exposes ToggleFavoriteCommand with a signature that takes the row as its parameter. If it doesn't, the binding will fail silently and the button will do nothing. A test should confirm that clicking the star flips IsFavorite on that row, switches which icon is visible, and leaves the taken state unchanged.